In DeadPlayerScript, the method that places the dead-player marker on the ground uses local names that say nothing, such as hity for the raycast result and zz for the tilt angle. They make the grounding and ledge-nudge logic harder to read and review than it should be. The same cleanup is under way in other scripts like CameraFollow, ZombieFollow and PlatformerCharacter2D. I want these locals renamed to clear English names. Behaviour must not change: the same raycasts, the same ±14 degree clamp and the same nudges.

The method casts a ray straight down from y = 15 over 30 units at the parent's x position, against the standOnWhat layers. If it hits, it turns the surface normal into a z angle using Atan2 and Rad2Deg, negated and clamped to ±14. That angle is applied to the "player" child. The method then sets hole to false and snaps the parent to the hit point's y at z = -5. After that it reuses the same RaycastHit2D variable to probe one unit to the left. If there is no ground there, it translates right by 0.7, probes again, and may translate another 0.7. The logic is fine. The trouble is that hity and zz tell a reader nothing. The "y" suffix on hity hints at a vertical cast, but every cast here is vertical.

I'll rename hity to hit and zz to tilt. The existing comments already talk about the tilt. I'm keeping one reused hit variable rather than splitting it into separate names for the ground hit and the ledge probes. Splitting would be clearer in a way, but it goes beyond a pure rename, and keeping one variable keeps each step easy to check. The name hit doesn't collide with anything else in this scope, so it's a mechanical change. I'm leaving the FindChild call, the clamp bounds and the Translate amounts exactly as they are.

Nothing outside the method refers to these locals, so no other code has to change with it. There's nothing new to test, since the behaviour is meant to stay identical. The thing to confirm is that the project still compiles. A quick check that a dead marker still lands on sloped ground with the same tilt, and still shifts right near a left ledge edge, would cover it.